When the day's sale is installed, a cancelled line (marked "V") is written only to AvtPlus and then dropped. Nothing records it in AvtVod, so the cancellation reports cannot show which item was voided, by which waiter and manager, and for how much. Cancelled lines should also be recorded in AvtVod.

Grabar_Lineas walks the rows of davPlu. For each row it calls Grabar_Plus, and only when strVod is not "V" does it also call Grabar_Plu. A cancelled line has no else path to take today, so it never reaches AvtVod even though the cancellation reports read from there. The fix is to add an else branch that calls a new Grabar_Vod. That routine inserts into AvtVod using the same per-row values that were just loaded for AvtPlus: plu, time, date, POS, account, waiter, manager, amount and so on. I'd rather hook into the branch that already exists than filter AvtPlus afterwards, because the row values are already in memory at that point.

The backup file carries no Spl or Moc data, so those two columns are written with strVacio. Non-cancelled lines behave exactly as before. The doc comment needs updating to mention AvtVod. The test should assert that AvtVod holds exactly one row: the cancelled 20201 with waiter 0001, manager 0002 and amount 20.